Accesses to the shared managers (UIManager, CameraManager, SoundManager, AssetBundleManager, MainScript, DataManager and others) are spelled out as the full generic base type everywhere, such as `SingletonMonoBehaviour<UIManager>.Instance`. In the drag scripts and the touch handling this makes already long expressions hard to read and easy to mistype. I want every one of these call sites to reach each manager through its own class name, across all the scripts that use them. The game must behave exactly as it does now: the same instances, the same drag, drop, sound and asset-loading behaviour.

In DragImage every call to these managers goes through the generic base type. Some examples: `SingletonMonoBehaviour<UIManager>.Instance.isDragging` in OnBeginDrag, OnDrag and OnEndDrag, the drop-line conversion through `SingletonMonoBehaviour<CameraManager>.Instance.UICamera`, the sound call, the asset bundle URL and version, and the wallpaper and floor materials on MainScript. The logic is sound. The noise is in the spelling, and the same pattern repeats in DragInterior, DragFood, TouchManager and more scripts beyond those.

The reason the short form works is the singleton pattern itself. TouchManager is declared as `SingletonMonoBehaviour<TouchManager>`, so each manager is probably its own type argument in the same way. C# lets an inherited static member be reached through the derived type's name. `UIManager.Instance` then binds to the very same `SingletonMonoBehaviour<UIManager>.Instance` member and does the same lookup or initialisation. This is a pure spelling change and does not alter the program's meaning. Before I rely on that, I still need to confirm two things for each class I touch. First, that UIManager, CameraManager, SoundManager, AssetBundleManager, MainScript and DataManager all derive from `SingletonMonoBehaviour` of themselves. Second, that none of them declares its own `Instance` that hides the inherited one. Either case would quietly send a call somewhere else.

There are other ways to shorten these calls. I could cache each manager in a field during Awake or Start, or add `using static`-style helpers. Caching would change when the instance is resolved. If a drag script wakes before a manager exists, or a manager is replaced, a stale or null reference could result. The current code resolves the instance at each use, and the short form keeps exactly that timing. A helper layer would add new names for every reader to learn, while `X.Instance` is already the natural idiom for this base class. So I substitute the type name and touch nothing else.

Because meaning stays the same, the edge cases are about what I must not disturb. The `isDragging` reset in OnDrag stays, so one drag applies a design or places an item only once. The `GetSetValue() < purchasedValue` guard in DragInterior stays. The wall/floor switch, the PlayerPrefs writes and the `OpenItemPanel(false)` and `OpenItemPanel(true)` calls stay in the same order. The comments and the Japanese log messages stay as they are. DebugManager is already called statically and is not written in the generic form, so it is left alone.

Beyond this file, the same substitution has to go through every script that still uses the long form. That includes DragInterior's asset-bundle and MainScript calls, DragFood's DataManager sheet lookups and foodValue updates, and TouchManager's panel toggles and camera flag. The rest also need a project-wide search so no call site is left in the old style. Doing it everywhere at once keeps the codebase consistent, rather than leaving two spellings side by side. Class declarations such as `class TouchManager : SingletonMonoBehaviour<TouchManager>` must keep the generic base; only the call sites change.

For verification, a full compile is the first gate. A missing derivation or a hiding `Instance` would show up there or in a quick check of each manager's declaration. At runtime, a play-through should show that dragging a wallpaper card past the drop line still plays `SE_pon` once, closes the item panel, and applies the texture and saved key. Releasing the drag should still reopen the panel. Interior placement should still respect the purchased count, and tapping should still close any open panel through TouchManager.